The document-cancelled status is spelled "Canceled" here, while the status enumeration is being moved to the "Cancelled" spelling. The parent-status roll-up in this processing code must follow, so the build still compiles and a split parent whose parts were cancelled is still reported as cancelled.

Today, when a split parent's children are not all successful and none is pending, the code asks DBHelperHistory.GetHistoryChildrenStatus for the children's statuses. If any equals StatusDocument.Canceled.ToString(), it sets the parent's status to that string. Once the enum member is renamed to Cancelled, this reference no longer compiles. I rename both uses together, the comparison and the assignment, so the parent's status and the child check stay on the same spelling. Keeping the old member as an alias would keep two spellings alive, and a string literal would drift again, so I rename it instead.

Statuses are stored as enum names, so history rows written earlier with "Canceled" will no longer match this check. I still need to check whether existing databases need migrating. The nearby comment notes that resource keys are built from enum names, so I also need to check any key derived from the status name. A test should record a split parent with one cancelled child and no pending ones, and check that the parent ends up "Cancelled".